The setup data-access classes, such as the qualification-level one, store the result of each insert, update or delete in a temporary local (InValue, RetVal) only to return it on the next line. The same boilerplate repeats across many classes and adds noise without adding meaning. The methods should hand back the affected-row count directly, with behavior unchanged for callers.

In the qualification-level class, Insert, Update and Delete each build a DbCommand, add the pId, pCode and pTitle parameters (Delete adds only pId), run ExecuteNonQuery, keep the int in InValue or RetVal, and return it. That local is never read or changed in between, so it carries no information. The value is whatever ExecuteNonQuery reports for the statement, normally the affected-row count. I want to return that call's result directly. Callers keep getting the same number, and the command text and parameters stay the same. The same pattern shows up in the course-level, employee-grade, health-history and document/pending-employee classes. I'll apply the identical edit there too, so the layer reads uniformly rather than half-cleaned.

I'm not adding logging or a check on the count, since the aim is a pure simplification and any of that would change behavior. One thing to keep: the comments that explain what the count means, such as the employee-grade Delete note about gn_code rows. They stay next to the return. A test only needs to pin down that each method still returns ExecuteNonQuery's value. Deleting an existing QLL_ID should give 1, and deleting a missing one should give 0, the same as before.